The trip service's accept and ferry paths no longer line up with the result type they return. The "this job is gone, refresh the board" signal is spelled differently from path to path, and the notes for a booked-for-later job and a ferry use names that the result record probably no longer has. The same goes for one argument passed to the active-aircraft lookup. Please bring these call sites in line with the current result and query shapes, so the service builds again. Every "job is no longer on the board" outcome should tell the caller the same thing.

Today, when saving a booked-for-later job hits a DbUpdateConcurrencyException, the service returns an AcceptResult with Lost: true. The immediate-accept path uses reload: true for the same kind of outcome. The success return fills RestNote and BookingCheck, and the ferry path fills Travel. These named arguments probably no longer match AcceptResult's parameters. I am settling on one vocabulary. Gone marks a job that has left the board or whose queue changed. BookedNote carries the RestNote(trip) sentence. EventNote carries the joined booking checks, or null when `full` is empty. TravelNote carries the ByGround sentence about the pilot's ground move. I use one flag rather than keeping Lost and reload side by side, because the caller needs a single cue to refresh the board, whatever the path.

The ferry path calls FleetQueries.ActiveAircraftAsync with includeBorrowed: false. I'm dropping that argument to match the query's current signature. I still need to check what the query now returns by default. If it includes borrowed aircraft, a ferry could be planned for a jet the company doesn't own, and that would be a behaviour change and not only a rename. The same sweep reaches the immediate-accept file. It passes _managementRules to TripRules.AcceptBlockers and compares squawk causes through Cause.Value.ToString(). The deferred-defect filter there no longer keeps the rule that every deferred defect blocks when the trip end is unknown. I should confirm that this is intended.

Tests should cover four cases. A concurrency conflict on a booked-for-later save returns Gone and no trip. A missing or expired trip also returns Gone. A successful later booking carries BookedNote, and EventNote only when checks exist. A ferry that moves the resting pilot returns TravelNote, while one where the pilot doesn't move leaves it null.